The socket class has several faults in connection setup and in how it reads framed data. A failed socket() call is not noticed, and a failed receive is not handled. Every run of a connection's event loop leaves a Winsock event handle open. When a frame arrives with a bad stop marker, the receiver drops it but does not recover. Later frames are then read with the wrong length. Broken input should be dropped cleanly, the next valid frame should come through intact, and failures and leaked handles should stop.

Right now the result of NativeCode.socket is compared with 0. A failed call returns INVALID_SOCKET, not 0, so a failure passes as success, and WSAGetLastError and WIN32_Error never run. I'll compare against NativeCode.INVALID_SOCKET. The event loop creates m_hConnectionEvent with WSACreateEvent but never closes it. I can't just close the field when the loop ends, because a reconnect may already have stored a new event there. So I'll keep this loop's handle in a local and pass that to WSACloseEvent after Dispose or Disconnect. In the read path, Receive can return -1. The code then goes on to trim the buffer to that count, which probably throws or misbehaves, so I'll break out on -1 the same way the zero-size case already breaks.

The framing bug has two parts. The stop marker search starts at m_startIndex + m_TotalDataLength + 4. That skips the length field and the payload but not the start marker, so the search begins too early and can match stop bytes inside the frame. Adding DataProtocol.StartData.Length puts it where the stop marker should be. Also, when a bad frame is discarded, tmpBuffer and m_TotalReceiveDataLength are reset but m_TotalDataLength is not. The next frame is then measured with the dropped frame's length. Resetting it together with the other two fixes that.

A test should send a whole frame with a corrupted last byte, pause, and then send a valid frame. It should check that only the valid payload arrives, at its own length. The listener side needs the same care in its early-return paths and around accept failures. Async send should report the real result, which a send to no clients would show as false.